The TLV length helpers are named "BigEndian", but they read and write lengths with the low byte first: 300 becomes "2C01", and {0xAD, 0x00} parses as 173. The misleading names invite wrong fixes and confusion. The names should say what the byte order really is.

The TLV class has formatLengthBigEndian and parseIntBigEndian. Their own doc comments say the low byte comes first, so the encoding is little-endian. The byte order on the wire is correct and matches the device. Only the names are wrong. If I "corrected" the behaviour to fit the names, every message would break. So I rename both to formatLengthLittleEndian and parseIntLittleEndian and leave their bodies alone. I also update the cross-references in their doc comments.

In this file, the ILV message builder prints " L  : " using the parser. The unpacking loop also reads valueLengthShouldBe with it, and a comment there names the formatter. All three need updating. Every tag builder (ID, PIN, name, BioPIN, card mode, bio data, duress, expiry date) calls the formatter and has to switch too. Anything else in the project that references the old names still needs a look. A test should pin down that 300 formats to "2C01", {0xAD, 0x00} parses to 173, and five or more bytes throw.